A sub-ledger's opening balance does not behave like its transactions. A journal line on a sub-ledger already counts under its parent ledger in the trial balance (issue 105). An opening amount saved against a sub-ledger does not. Asking the ledger statement for a sub-ledger by itself also fails to list that sub-ledger's own voucher lines.

Wanted: a sub-ledger's opening shows as opening under its parent ledger in the trial balance. A ledger statement run for a sub-ledger lists that sub-ledger's lines. Without both, the trial balance's openings and the sub-ledger statement are wrong for anyone who uses sub-ledgers.

Today the opening-financial save writes one transaction row per line. It puts the line's ledger_id straight into the ledger (gl_id) slot and leaves the sub-ledger slot empty. Voucher lines take a different path. The comment on SaveFinancialPosting says a sub-ledger's lines post under its ledger with the sub-ledger as sl_id, and the trial balance reads them that way. So an opening on a sub-ledger lands under the sub-ledger's own id as gl_id. It probably never rolls up to the parent ledger that the trial balance groups by. That is why the opening goes missing where the during-period amount appears.

The fix on the save side is to give openings the same shape as postings. Before looping over locations, I load every sub-ledger of the company with its under_ledger_id in one query. I don't want a lookup per line. For each opening line, if its ledger is in that set, gl_id becomes the parent and sl_id becomes the line's ledger. Any other line keeps the current behaviour, with its own id and an empty sl_id. I could instead teach the trial balance to treat a gl_id that is a sub-ledger specially. That would leave two storage shapes for the same thing, and every other report would need the same patch. Storing openings the way postings are stored is the more consistent choice. The query can come back empty, so I guard with IsEmptyDataSet before selecting from it.

The second symptom sits in the report service. A ledger statement filtered by ledger id matches gl_id. Once sub-ledger lines and openings carry the parent as gl_id, filtering by a sub-ledger's id finds nothing. I intend to detect the case in GetReportData. The request is either the general ledger or the cash/bank book, and every requested id that is a valid GUID names a sub-ledger of the company. Then the request switches to Rpt_SubLedger, the filter value moves into a new sub_ledger filter that maps to SubLedgerID, and the ledger filter is cleared.

I only switch when the count of matching sub-ledgers equals the number of ids asked for. A mixed request keeps the normal ledger path instead of silently dropping the ordinary ledgers. The filter value can be a comma list, possibly quoted, so I split, trim spaces and quotes, and keep only GUIDs before counting with find_in_set. I still need to check that the Rpt_SubLedger statement returns voucher_id and Debit columns in the same shape as the general ledger.

Openings already saved keep their old shape. They are corrected only when the openings are saved again. Delete-and-save per location should handle that, since the location's openings are cleared first.

The test builds a parent ledger "Tolls" and a sub-ledger "Fastag" under Indirect Expenses. It saves a 350 debit opening on the sub-ledger and posts a 120 journal from the sub-ledger against Cash on a fixed far-future date. It then checks two things. The trial balance row for the parent shows OpeningDebit 350 and DuringDebit 120. The ledger statement for the sub-ledger shows exactly one 120 debit for the journal. A missing trial balance row reports "none" rather than throwing. Openings are removed in a finally block so other tests in the shared company collection are unaffected. The class summary also gets a line describing the new case.